The transaction manager gives its listeners too little today. Nothing tells them when an outermost commit, undo or redo has fully settled, so the designer's adorners cannot react, clean up and finalize in order after a change. Callers cannot ask whether a transaction may begin now, or whether it would dirty the model. The notification manager cannot be reached through the interface. Destructive changes and file-binding changes also land on the undo list, where users should never be able to undo them.

Right now, completing a transaction fires the notification manager's events, raises PropertyChanged for IsDirty and then raises TransactionStateChanged, and that is all. There is no ordered follow-up that a listener can use to react, then clean up, then finish. A commit goes onto _undoList, and _redoList is cleared, whenever it is not discarded, its Purpose is not NonUser and its Status is Changed. That lets DestructiveChange and BindingToFile transactions become undoable even though they should not be.

I'll add an AtomicActionComplete event and raise it in numbered passes right after TransactionStateChanged. It starts at StandardPassReact and always runs through StandardPassFinalize. It keeps going past that while any listener sets NeedsAnotherPass, and because the args OR the flag in, a later listener cannot clear an earlier request. I prefer passes over overloading TransactionStateChanged, since that event already fires for cancels too and carries no ordering. The loop only stops when every listener stops asking, so a listener that always asks would hang it. That is a contract the listeners have to keep.

ShouldBeginTransaction returns NotAllowed while IsInRollback or IsInRecommit, so nothing begins mid-replay. Otherwise it returns AllowedAndDestinationDirty or Allowed depending on DefaultDirtyState. The interface also has to expose Owner and NotificationManager. Owner is already public. NotificationManager is internal and typed as IModelNotificationOperate, so it needs an explicit implementation. The undo-list condition also gains the two excluded purposes.

Tests should check the pass sequence. A listener that asks for more only at finalize should see 0, 1, 2, 3, and a later false should not undo the request. They should also check that the undo list counts only real user changes. Other ITransactionManager implementers probably need the new members too.